Changes to stored local companies are not recorded anywhere, so nobody can see who changed which field and what it held before. We want every update of a company to produce one log entry for each field whose value really changed, giving the class name, the field, the old value and the new value. We also want a quick way to tell that nothing relevant changed, so no empty update is logged. Only plain fields such as numbers, texts, dates and enums should count. Nested lists and sub-objects should not, and callers must be able to leave out named fields.

This extensions class now holds only small helpers, such as the Newtonsoft-based ones and Base64ToMemory. Nothing compares two instances of a class. The local company service has to log each change field by field through the log service. It also has to skip the write when the stored and incoming companies are the same. Without a shared comparer, that service would need hand-written, field-by-field code that drifts as EmpresaLocal gains properties.

The file already uses JSON, so I could compare serialized forms. That only says "different" and gives no per-field row. It would also pull in nested collections, and we do not want those compared. So I use reflection over public instance properties that can be read and are not indexers. I keep only simple values, after unwrapping Nullable: primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. Both new methods, PublicInstancePropertiesEqual and PropriedadePublicaDiferente, share one private selector, PropriedadesComparaveis, so they always agree on what counts. The properties come from the runtime type via GetType(), not from typeof(T), so a derived instance reports its own fields, and Classe gets the runtime type name. Values are compared with object.Equals, which handles boxed value types and nulls.

Edge cases. For the equality check, two nulls are equal, and null against a non-null object is not. For the diff, a null "other" stands for a new record: every non-null simple property gives a row with ValorAntigo null. ValorAntigo and ValorNovo use ToString(), so dates and decimals follow the current culture. That is probably fine for a readable log, but worth keeping in mind. The ignore list matches exact property names. The log row type lives in the LogsCadastro namespace of this infra project, so I need the using for it, plus System.Reflection and System.Collections.Generic.

Tests should pin down several cases: equal objects give true and an empty list; one changed string or nullable int gives exactly one row with the correct Classe, Campo, old and new values; an ignored name never shows up. A list property that differs must be ignored. A null other must give rows only for the properties that have values. The local company service tests should then check that an unchanged company writes no log rows.